The pending-incomings screen in the Yandex.Money Windows Phone app lists the month's already successful incoming transfers. It should list the incoming operations for that month that are still incomplete, such as protected or waiting transfers, because those are what the user still needs to act on.

UpdateRequest ignores its args and builds an IncomingsRequest<OperationsHistoryResponse> for the year and month in _currentDate, with IncomingsResponseHandler as the callback. It passes OperationStatus.Success, so only finished incomings come back, and the view model shows them. The doc comment says the same thing, so the filter was chosen on purpose but for the wrong purpose. The fix is to request OperationStatus.Incompleted instead and to update the summary so it says the method fetches protected and waiting incomings. I keep the one-month window and the handler as they are, so only what the request selects changes.

I should check that the client maps Incompleted to the right API filter, and that IncomingsResponseHandler and the item views cope with entries that have no completion data, such as a protection code or expiry instead. A test should assert that UpdateRequest sends the Incompleted status with the current year and month.